Dirt spots on the floor misbehave once cleaned. A spot a hired cleaner clears never comes back, while player-cleaned spots do. A spot the player cleans does come back, but faded to nothing or shrunk to nothing, so it is effectively invisible. Cleaned dirt should always return after its usual delay, at full look and full size.

In Cleanable, the player's cleaning path has two branches, probably one for spots with a DecalProjector and one for spots without. The first lowers decalProjector.fadeFactor and the second shrinks transform.localScale. When the spot is done, both branches start Respawn on SUPERCharacterAIO.instance, play the poof and deactivate the object. Neither branch restores what it changed, so a returning spot keeps a fade near zero or a scale near zero. NPCInteract, the worker's path, only deactivates the object and clears AssignedWorker, so Respawn never runs for spots a worker clears. I start the coroutine on SUPERCharacterAIO.instance there too, as the other branches do, since the spot itself is about to be disabled and probably cannot host the coroutine.

To restore the spot, I reset it right when it is hidden rather than in Respawn. That way each branch undoes only what it touched. For the decal branch I set fadeFactor back to 1. For the other branch I record the scale in Awake and put it back, because the authored size may not be one. Tests should check two things. First, a spot a worker cleans comes back active. Second, a spot without a decal, cleaned by the player, ends up inactive at its starting scale.